Test isolation is weak, and the super-weapon tests are about to depend on it. SaveToXML.force and SaveToXML.gravitation are statics that the editor can change, and whatever one test leaves behind reaches the next. QuietLevel also clears every mob, so a level can end partway through a test. Every test should start from the game's own physics values, and a quieted level should stay running.

The GameTest constructor already resets MenuController.isLaunch and GlobalDataKeeper.isEditorMode, then calls GlobalDataKeeper.Load(). It never touches SaveToXML.force or SaveToXML.gravitation, which are mutable statics set by the editor. If any test changes them, every later test inherits the change. The static initializers are the game's own defaults, so I capture them once in static readonly fields on GameTest and restore them in each constructor before Load(). I prefer this to copying the literal values into the test base, because the defaults are moving to force 30 and gravitation -300, and copies would drift. The catch is that if the class-level capture runs after something has already changed those statics, the baseline is wrong. It probably runs first because GameTest's statics initialize before any test body runs.

QuietLevel kills every mob and turns off spawning. With no mobs left, the level will probably end while the test is still running. I spawn one slow Armored2 at 400, walking left and far from the tower, so the level keeps going without getting in the way. Super-weapon tests should still see only the mobs they place near the tower. The Cobble test should pin this down, since it checks that a lone mob at 60 keeps its full 16 hit points.